There is no test showing that the chat panel's world red-packet heartbeat actually fires. When the server's red-packet time arrives while the talk panel is open, the panel re-registers its periodic server requests. We want a test proving that on the next server-timer tick, a due heartbeat sends a fresh request for the server's time. Without it, a silent break in this path would go unnoticed.

No production code changes here; this is a new test in the chat feature tests. The flow is: the panel gets the server's red-packet time, which resets its heartbeat timers (each key removed, then re-added). Main's update then calls ServerTimer.UpdateServerTimer, which should find a heartbeat due and ask for the time again. To drive it, I load a role with FeatureTaskTests.LoadRole(30) and reopen TalkPanel so its handlers are live. I call SystemCGMessage.CG_Sys_GetTime and capture the sequence of the GET_SYSTEM_TIME request. I answer it with a GC_ChargeFee_Time whose chargeFeeTime sits 1000 behind the current server time, so the heartbeat is already due. After one UpdateServerTimer tick, I assert the latest GET_SYSTEM_TIME sequence differs from the one I answered. That proves a new request went out, not just that the earlier one exists.

Cleanup matters because ServerTimer is static and survives across tests. In a finally block I close the panel and remove the three keys it registers: RequestWorldRedPacketMessage, RequestWorldRedPacketData and RequestWorldOutFreeTimes. I run UpdateServerTimer once more, probably so the removals take effect, then clear SystemDataCenter. Closing the panel before opening it also guards against state left by an earlier test.